The API model types used across the client are being moved from `EndGamesAPIModels` to `QuavaVoAPIModels`. Until this panel follows, it will not compile. The news panel's request for category news, with its one-week cache age and its `OnDataLoaded` callback, has to keep working against the new model type. Nothing about its runtime behaviour should change.

This panel brings in `EndGamesAPIModels` with a plain using directive. It builds an `EndGamesAPIModels.ResponseDelegate` around `OnDataLoaded` and broadcasts "DrameLor:GetNewsByCategory" through `Messenger` with the category string, the page values and a `maxAge` of one week. The model container is now `QuavaVoAPIModels`, and the other `Messenger` callers (the lobby's maintenance news, the leaderboard, localization, loadout) are switching their delegate and model types to it. If this one doesn't switch, the `Messenger` generic signature no longer matches, or the type simply doesn't resolve. The code that defines `QuavaVoAPIModels` probably still needs a look.

I'm using `using static QuavaVoAPIModels;` instead of a namespace using. The other callers all reference it through qualified `QuavaVoAPIModels.X` names, which suggests it is a class with nested types and not a namespace. I'll still qualify the delegate explicitly in the declaration and in the broadcast generic. The message name, arguments and cache age stay as they are. The check that matters is that the listener still receives the broadcast and `OnDataLoaded` still fires.